Two workflow engine problems need fixing.

First, a join node can start too early. A parent branch that has not been reached yet has no tasks, and today the join treats it as finished. With "all parents required" the join fires before the slow branch completes. With "any parent required" it fires even though nothing has passed.

Second, "same as previous node" allocation can produce a task with no owner. This happens when the last recorded owner is not among the current candidates, for example when a different user starts the flow. The task should go to a current candidate instead.

In `CheckParentNodeFinish`, each parent node's tasks for the instance are loaded and checked. In the all-required path, `isNotAll` is `tasks.Any(status != Finished)`. In the any-required path, `isOne` is `tasks.All(status == Finished)`. Both go wrong on an empty list. `Any` on nothing is false, so a parent that was never reached does not block the join. `All` on nothing is true, so an unreached parent counts as a passing one. A parent with no tasks is really "not done", not "done".

My fix is to make an empty task list mean unfinished in both paths. For all-required, I set `isNotAll` when `tasks.Count == 0` or any task is unfinished. For any-required, I set `isOne` only when `tasks.Count > 0` and every task is finished. I considered treating a skipped branch as finished, but nothing in the check distinguishes "not yet reached" from "skipped", so I keep the rule simple.

That rule has a consequence for the existing conditional-branch test. There, end node E is reached through either Big or Small, and one of those is always skipped. Under all-required, the skipped branch would now leave E waiting forever. So that test's E probably needs `InFlowMethod.AnyPassRequired`, which is also the honest description of an exclusive merge.

The allocation bug is in the `AheadNode` path. It takes the last `WorkFlowAssignTask` for the node, ordered by `TaskStartTime`, and calls `users.RemoveAll(a => a != lastTask.OwnerId)`. That query does not filter by instance, so the last owner can belong to an earlier run by someone else. If that owner is not in `users`, the list becomes empty and the task has no owner. I only narrow the list when `users.Contains(lastTask.OwnerId)`; otherwise the current candidates stay. Scoping the query to the instance might also be worth a look, but the containment guard covers the failure either way.

Tests should pin down three things:
- **Allocation:** with node A using `AheadNode`, two users each start the flow while signed in. Each user's single open task on A is owned by themselves, so the second run is not left empty or given to the first user.
- **All-required join:** for a flow where J joins A and a longer B>C branch, `CheckParentNodeFinish` is false right after start. J has no tasks after A and B finish, and gets exactly one task once C finishes.
- **Any-required join:** the check must also be false right after start, because neither parent has finished yet.